Tower pieces are meant to sit 0.01 deeper in z at each level so they sort consistently. Instead, each piece drifts further back with every level, and the top piece ends up far deeper than intended. Every piece above the base should sit exactly 0.01 behind the piece below it.

Each tower piece is parented to the previous one through pTransform, so its localPosition is relative to the piece below. That is why y is reset to the lower piece's height each time instead of accumulating. zValue, though, is incremented with += 0.01f on every level. Because the parent's offset already carries into the child's world position, the local z grows while the inherited offsets also stack. Depth grows roughly quadratically up the tower instead of by a fixed step per level.

The fix is to treat z like y and assign a fixed 0.01f after each piece, both in the loop and after the top piece. Switching to world-space positioning would instead fight the parenting, which exists so that moving a piece carries everything above it. The base still starts with whatever initial zValue the code sets, probably 0. A test should walk the child chain and check that the first piece has local z 0 and every later piece has local z 0.01.